When the maximum and minimum pressure passed to the compressibility calculation are the same, the mean pressure comes out as NaN, and every result downstream is NaN too. A fixed operating pressure is a normal case and should give that pressure as the mean. The comment on the normal-conditions density property is also misleading about which conditions the stored and returned values refer to, and should be corrected.

CalculateCompressibility computes the mean pressure pa as 2/3 · (pmax³ − pmin³) / (pmax² − pmin²) in bara. When pmax.bara equals pmin.bara, the numerator and denominator are both zero, so pa is NaN and the compressibility built from it is poisoned too. The mathematical limit of that expression as pmin approaches pmax is pmax itself, so I guard the exact-equality case and return pmax.bara. I could instead simplify the formula algebraically to avoid the subtraction. I prefer a small guard because it keeps the documented formula recognisable and changes nothing for unequal pressures. Near-equal values still divide two small differences and may lose some precision, but they don't produce NaN. A test should check that equal pressures give pa equal to that pressure, and that pmax 8 with pmin 4 still gives about 6.22 bar. I should also update the comment, which currently states the NaN behaviour.

Separately, the density getter's comment reads as if it converts a normal density to reference conditions. The formula multiplies DichtheidNormaalCondities by TRef/273.15 and by 101325/PRef. That actually treats the stored value as the density at TRef/PRef and returns the density at 273.15 K and 101325 Pa, which the pipe resistance needs. I'm only rewording the comment here, not changing the arithmetic. The 0.844 example stays the same.